When the Steam on-screen keyboard is used through the shared keyboard interface, its Steam-specific answers for whether it is supported and whether it is currently showing are probably not the ones callers get. Callers going through the common abstraction should see the same answers as calling the Steam class directly.

In SteamOnScreenKeyboardImpl, IsSupported and IsShowing are declared as plain public methods. IsSupported asks SteamUtils and turns any exception into false. IsShowing also counts a pending HasResult as showing, so a new Show is refused until Update delivers the previous result. Since marking them override is expected to compile, the base type probably declares both as virtual or abstract. If so, the Steam versions currently hide those members rather than override them, and a call made through IOnScreenKeyboardImpl or the base type probably never reaches the Steam logic.

The fix I want is to mark both methods override, so every call path ends up in the Steam implementation. Adding `new` or reimplementing the interface in the Steam class would leave two answers that could disagree. The tests should call through the interface cast. The IsSupported theory should do so for each deck, bigPicture and fail combination. The password Show test should assert that IsShowing is true immediately after a successful Show, again through the interface.